The MessageAuthBrowser4_11Library sources won't compile on their own because they import namespaces from SDK assemblies the project no longer references. The library should build against only what it actually uses, including the MessageReceiver event types, so its compatibility pieces can be built and unit-tested.

This file's using block pulls in DRADEVIO.OpenAPISDK.Common and five MessageReceiver.IF namespaces, down to UIExtension.DataSet, Driver and Exception. Another file in the library similarly imports CommonLibrary and BaseLibrary. What this file seems to need is System plus MessageReceiver and MessageReceiver.Event, where the DevExt*EventArgs types live. If the other namespaces don't resolve in this build, the file fails on the using directives alone, even when nothing refers to them. So the fix is to trim the imports to the three that stay rather than add stub namespaces or extra references just to satisfy them.

I still need to check that nothing else in the file depends on a type from the dropped namespaces. A test should construct the event args and raise a handler delegate to prove sender and args pass through unchanged. It should also cover SslProtocolType flag combination and Instance.Create and Separate returning an object or null.